When a virtual key is pressed, the command stays pending after it has been handled, so the polling loop hands the same command on again on every pass. Each repeat pass also moves the 500 ms repeat window, which can make a later genuine press get ignored. In addition, the handler queued on the UI thread reads the shared command when it runs, not when it was queued, so it can act on a different key or on none. Each press should reach the form exactly once, and the handler should receive the command that triggered it.

At present the poll loop calls ButtonCommandDo whenever buttonCommandType is not None, then sleeps 100 ms and loops. Nothing clears the field after the call, so a pending command is handed on again on every pass. ButtonCommandDo stores LastBtnClickTimeSpan before it checks the gap, so even the rejected calls move the window forward. A single press therefore keeps restarting the 500 ms window and can starve a real second press. The lambdas passed to mainWindow.BeginInvoke also read the static buttonCommandType when the UI thread runs them. By then the polling thread may have stored a different value.

I plan to clear buttonCommandType right after ButtonCommandDo returns in the loop. I am not putting the reset inside ButtonCommandDo, because that method has one branch per command, and the Key2_LClick branch has its own work before it posts. One reset after the call covers every branch. Clearing the field makes the lambda problem worse: a queued lambda would very likely see None. So ButtonCommandDo will copy the field into a local command at entry, and every posted lambda will pass that local to DoButtonEvent. The branch conditions can keep testing the field, because nothing changes it inside the call. I am leaving the ordering of the LastBtnClickTimeSpan update and the gap check alone. The sibling polling classes in the other files follow the same pattern and need the same two edits. Whether anything outside the poll thread writes buttonCommandType still needs a look. If something does, a write between the call and the reset would be lost.

A test should pin down four things. A single press produces exactly one DoButtonEvent call. The value delivered is the command pending when the action was posted, even if the field changes before the UI thread runs it. The field reads None after the pass. Two presses more than 500 ms apart, with idle passes between them, both dispatch.